When a boiler is added to a project from the boiler dialog, its energy plant row does not reliably carry the boiler's name. The cost and module tables read that name from the plant. The plant should hold the same designation the boiler has, so those tables show it correctly.

The boiler test already checks several things after a catalogue boiler is taken into project 7. The row shows "Gaskessel 100", Tab_Heizkessel holds Ptherm 100, and Tab_Energieanlagen has a row with ID_Type 10, carrier 3 and the right ID_Kessel. None of this touches the plant's own Bezeichner column. The cost and module tables probably read the name from that column, so an empty or stale value there goes unnoticed. The buffer tank tests gain the same kind of check alongside this one, so the fix probably sits in the shared code that creates plants and needs a look there.

I'll pin it down with a direct query on Tab_Energieanlagen.Bezeichner for the new plant id, expecting "Gaskessel 100". The check goes before the existing DELETE of that plant row, so it reads the row while it still exists. The removal assertions that follow stay as they are.